The resource preview panel is only drawn when something happens to redraw it, so it sits still. Rotate and the << and >> buttons do nothing over time, and the view never advances between ticks. The preview should redraw at each editor tick while it is visible and shows something, and turn the shown object while rotation is on.

Today PreviewService only holds the panel. Its Start returns true and does nothing else, and no one calls the panel's Update(deltaTime) on a schedule. That means the rotation flags on the panel never advance the visual's rotation, and RenderScene only runs on demand. The editor already has a TickService that drives IUpdateable objects, so the service should be one of those. In Start I register with the tick service, and in Stop I unregister before closing the panel. I check for null in both places in case the tick service is absent. I tick from the service rather than from the panel itself because the service outlives any one panel: PreviewPanel can be swapped or set to null, and the service guards each call.

The guard skips the panel when it is null, disposed, not Visible, or not IsShowing. That way a hidden or empty preview doesn't render every tick. The panel's Update becomes virtual so the preview panel can turn its visual before calling the base render. Tests should tick with a nonzero delta and check that a shown, rotating visual turns, and that an empty panel is not updated.